Every Facebook friends update re-adds friends who are already known, and the friend ids sent afterwards pile up across calls, so earlier ids get sent again. Each update should keep friends unique and send only the ids from the latest update.

Right now the parsing loop walks jsonNode["data"] and adds a FriendInfo for every non-null entry. It never checks whether that FacebookId is already in _friendsInfoList, so repeated updates duplicate friends. After the loop, _tempUsersIdsList gets AddRange of all FacebookIds and is never cleared. The avatar loop and the send method, which builds friendsIdsJsonArray from _tempUsersIdsList, therefore handle ids from every earlier call again, and the existing comment there admits this.

The fix has two parts. First, add an Any check on FacebookId against jsonFriend["id"].Value before adding a friend. Second, clear _tempUsersIdsList before refilling it from _friendsInfoList. The id list then holds the current unique friend set, not a running tail. I keep using _friendsInfoList as the source rather than collecting only newly parsed ids, because it already holds the current friend set. The send method's comment also needs rewording to match.

A test should run two updates with overlapping friends. It should then check that _friendsInfoList has no duplicate ids and that the sent array contains each id exactly once.